The FTP directory listing shown in the form comes out wrong. File names and dates are read from fixed character positions, and the first entry is skipped. So names get cut off or shifted whenever the column widths change, and one file never appears. The list should show every file with its correct name and date/time.

Right now the loop over the listing lines in `tmpDir` starts at index 1. It takes the file name as `Substring(61)` and the date/time as `Substring(48, 12)`. That only works if every line of the Unix-style long listing has exactly the same column widths. Owner, group and size widths vary, so the slices land in the wrong place. A short line can make `Substring` throw. Starting at 1 also drops the first real entry. The loop stops before `GetUpperBound(0)`, which still skips the last element; that is probably the empty string after the final CRLF.

I'll split each line on spaces into at most 9 fields and drop empty entries. Fields 5–7 joined with spaces give the date/time, and field 8 keeps the rest of the line, so names with spaces stay whole. Splitting this way is more robust than adjusting the offsets. The same parsing is needed in the other FTP listing loop as well. A test should feed in listings with different column widths and names containing spaces, and check that the first entry is included.